The XML editor's tree code tracks node state in each tree node's DataKey as bit flags. Bit 1 means the node's data has been loaded; bit 2 means its children have been built. Today these flags appear as bare 1s and 2s in the expand handler, in the data loading routine and in the node copy routine. The comments have to explain them every time, and a mistyped number would silently break the guards against duplicate children. Readers should be able to see which flag each check or assignment means. Behaviour must stay exactly as it is now.

Several places in this file use DataKey as a small bit field. The BeforeExpand handler returns early when bit 2 is set. After it builds the children, it sets bit 2, using the value 2 when DataKey is null and OR-ing it in otherwise. SetTreeNodeData returns early when bit 1 is set, then sets bit 1 the same way, because adding the value child would otherwise make the parent rebuild itself. The copy routine ORs bit 2 into both the parent's and the new node's DataKey, so that BeforeExpand does not add children on top of the pasted copies. All of these are written as the literals 1 and 2. The comments carry the meaning, and nothing stops one site from drifting out of step with the others.

I plan to introduce two named integer constants: EXPANDED for bit 2 and DATA_WAS_LOADED for bit 1. I will use them at every read and write. I'm choosing constants over an enum because DataKey is an object, and the existing code unboxes it with (int) casts. Plain int constants keep the boxed value an int, so those casts and the null checks keep working unchanged. An enum would raise questions about what type the boxed values are and would mean touching every cast. The values must stay exactly 2 and 1, so any DataKey already set on existing nodes still means the same thing.

The edge cases are already handled by the current structure, and I want to keep them intact. When DataKey is null, the flag is assigned directly and not OR-ed. When the other flag is already present, it must be preserved. In the copy routine, the parent's value is OR-ed from treeNodeToCopy.Parent.DataKey, and that still assumes a non-null DataKey there, just as it does now. I'll also search the rest of the class for any other DataKey use with bare numbers that I might miss, and declare the constants at class level next to the other fields.

This is meant to be a pure refactor, so the tests should confirm identical behaviour. Expanding a node twice must not duplicate its children. SetTreeNodeData must run only once per node. A pasted node and its parent must not rebuild children on a later expand. Each node's DataKey should also hold the same integers as before for every path.